In a start/end time entry, changing the work hours recalculates the end time (or the start time, when only the end is set) from the old hour value instead of the new one. The times and the hours then disagree. The recalculated times should reflect the hours the user just entered.

When work hours change, this code checks whether StartTime is set and, if so, sets EndTime to StartTime plus TimeSpan.FromHours of timeEntryModel.WorkHours. Only after that does it assign workHoursChanged to WorkHours. If only EndTime is set, StartTime is computed the same way from EndTime. In both branches the time math reads the stale value, so the entry ends up holding the new hours but a span based on the old ones. The comment even says this ordering is deliberate, but it is the bug.

The fix is to compute from workHoursChanged in both branches and keep the assignment of WorkHours after it. I'll rewrite the comment to match. The start-greater-than-end check that runs inside the first branch, just before the EndTime calculation, is untouched. Tests should change hours with only a start time set and with only an end time set, then assert that the derived time is exactly the new hours away.